The AR/AP detail sync always returns page 1 with 20 rows, whatever pageIndex and pageSize the caller asks for. Those values only come back in the result, so later pages can never be fetched. The detail query should honour the requested page and page size.

Right now the detail call runs UP_MF_ARAPDetail with @PageNo=1 and @PageSize=20 hard-coded in the SQL string. The comment above it even says that pageIndex and pageSize are only echoed back in the result. So a caller asking for page 3 gets page 1's rows labelled as page 3, and anything past the first 20 rows can't be reached. I'll pass both values as parameters through db.AddInParam, the same way BTypeID and the dates already go in. I won't splice them into the SQL text, so the query stays parameterised.

For edge cases, a pageIndex below 1 is clamped to 1 so the first page is read. pageSize is passed through unchanged. What a zero or negative size does depends on the stored procedure, which probably needs a look. A test should check that page 2 with size 20 returns different rows from page 1, and that pageIndex 0 returns the same rows as page 1.